Onboarding misbehaves when a device call is slow. If discovering reachable devices outlasts the detection time, the Wi-Fi scan results are thrown away instead of being offered for selection. If the user goes back to the chooser while a cable connection is still reading the device's network, the screen jumps to "connected" anyway. Cancelled work should leave the screen the user chose, and slow discovery should still show what was found.

In detection, the coordinator awaits the access-point scan and the device discovery, and each await catches OperationCanceledException only when the token is not cancelled. That filter is the wrong way round. When ct is cancelled, probably by the detection budget, the exception escapes and the soft-AP results already gathered are lost. I will make the catch apply when ct.IsCancellationRequested, so a stalled discovery yields an empty device list and the scan's soft-AP route is still offered. On the connect path, after the network read and the internet probe, SetState(new ConnectedState(...)) runs unconditionally. If BackToChooser has already cancelled ct, that overwrites the chooser. The internet flow has the same race after SafeGetDeviceNetworkAsync. In both places I will return early when ct is cancelled, rather than trying to undo state afterwards.

For the tests I need a manager whose chosen calls never answer until their token is cancelled. That means the test helpers should accept IFl5ConnectionManager rather than the mock type. The tests should check three things: a stalled DiscoverReachableDevicesAsync still yields a single SoftAp route, BackToChooser during a stalled GetDeviceNetworkAsync leaves DeviceSelectionState, and cancelling internet mid-read keeps ConnectedState.